The screen design explorer's view model no longer builds against the current core, shared and clipboard APIs. Because of that, the screen and content navigation tree cannot be used: cut, copy and paste of screens, contents and folders are unavailable, and so are deleting and restoring items and the confirmation dialogs around them. Bring the view model in line with the APIs as they now stand, so the module compiles again and these explorer operations work. Paste should still stop with its existing notifications when the paste ID limit is reached or an overwrite is refused.

The explorer view model still calls APIs in the shapes they had before the surrounding libraries moved on. The cut path hands the backup data to the clipboard service together with a cancellation token. It picks the overload for several parts when the data is an IManifoldBackupData and the plain overload otherwise. The paste helpers read clipboard metadata from a ClipboardData. The paste flow reads named tuple elements such as isValid, newExpectedIDs, canOverwrite and message from the results of ScreenCopyPasteHelper. One dialog asks for MessageDialogButtonGroup.ActionButton. The binding service is built through an IBindingServiceFactory. Each of these is probably why the file fails to compile now.

The fix is to follow the current signatures rather than add shims. The clipboard Copy overloads are called without the token. I keep the conditional that routes manifold data to its own overload, because that split is about what the data holds, not about cancellation. The cost is that the clipboard write itself can no longer be cancelled. The delete that follows it is unchanged, so I accept that. I considered wrapping the call to honour the token, but the service offers no way to stop a write once it has started.

IsNoFolderInCopiedData and IsFolderDepthMatchForPaste now take a PropertyObjectBackupData. They only look at its Metadata dictionary, using the HasFolder key and the folder depth that is parsed with the invariant culture. So their logic stays the same and only the parameter type changes. I need to confirm that the callers now pass that type, and that the metadata is still written under the same keys in CreateBackupData.

In the paste flow, the tuples coming back from ScreenCopyPasteHelper probably now name their elements validate, expectedPanel and errorMessage. I rename the reads to match and leave the control flow alone. A failed ID check still shows INFO_PANEL_PASTE_MAXID and returns. A failed overwrite check still shows the helper's message and returns. The expected-ID result is passed on unchanged to ValidateAndUpdateOverwriteInfo. What I need to watch is that the element renamed expectedPanel carries the same value that newExpectedIDs used to carry, and is not some other part of the tuple. I'll read the helper to be sure.

The confirmation dialog switches to MessageDialogButtonGroup.OK with OK as the default button. That keeps the default consistent with the group. It is worth a look whether this dialog really only needs to acknowledge, since its image is a question. GetBindingService now asks the client factory for IBindingService keyed by StoreInfo, as the other services in the file are obtained. I also add the using directives for the module's Views namespace and for Domain.Core.TextScripting, which the file probably needs for types it already refers to. Other view models in the module need similar updates, such as ChangeType.PropertyChanged and Variable in place of VariableBase. On the domain side, the screen design service is gaining RestoreDataFromBackUpAsync, so that a removed item comes back from its backup.

For tests, the domain test already pins down that a screen removed after a backup returns with its name and its child object. On the view-model side, I'd want checks that a paste past the ID limit shows the max-ID notification without pasting anything. A refused overwrite should surface the helper's error message. Copying manifold backup data should go through the manifold overload of the clipboard service.